The default-gateway lookup returns a wrong address on typical little-endian Windows machines. A router at 192.168.1.1 comes back as 1.1.168.192. Callers need the gateway address exactly as the routing table reports it, so that connecting to it works.

The method reads dwForwardNextHop from the default route as a uint and then, when BitConverter.IsLittleEndian is true, reverses its bytes before calling new IPAddress. The comments assume IPAddress(long) wants a value whose numeric order matches the dotted form. That is not what IPAddress(long) expects. It takes the address in network byte order as laid out in memory, which is exactly how the routing table stores dwForwardNextHop. Reversing the bytes therefore flips the octets. The correct fix is to pass the raw value straight through and drop the swap. Building a byte array and calling IPAddress(byte[]) would also work, but it is needless work.

The null return for a missing default route stays unchanged. Other code that converts routing-table addresses with the same reversal probably has the same bug and still needs a look. A test should feed a known dwForwardNextHop, for instance the memory bytes 192,168,1,1, and check that the resulting string is "192.168.1.1".